Two kinds of monitor value read wrongly from the servo drive. The one-decimal parameters U-03, U-04 and U-06 show a bare ".5" or ".0" when the raw value is below 10, where "0.5" and "0.0" are expected. The absolute encoder position U-16 is off too. Its two 16-bit words are combined as if a word were worth 65535 rather than 65536, so high 1 and low 5 show 65540 instead of 65541, and negative positions drift further off. Both should read correctly wherever the table is loaded or refreshed, because operators rely on these figures when tuning.

The one-decimal parameters U-03, U-04 and U-06 are formatted by turning the integer from CombineBytesToInt into a string with ToString() and then inserting a "." before the last character. That only works while the number has at least two digits. For a raw 5 the string is "5", the insert position is 0, and the result is ".5". A raw 0 gives ".0". The simplest fix within the existing pattern is to format with "D2" in both the value and the length used for the insert position. Then 5 becomes "05" and reads "0.5", and larger values are unchanged. I could rewrite this as a division by ten with a fixed-point format, but keeping the insert and only padding leaves every other value exactly as it renders today.

U-16 reads its high word from 0x0711 into registry1 and its low word from 0x0710 into registry2. A high word above 32768 has 65535 subtracted and sets isNegative. When isNegative is set, the low word also has 65535 subtracted, and the result is registry1 * 65535 + registry2. The multiplier is simply wrong, because a 16-bit word spans 65536 values. Positive positions come out short by the high word, so 1 and 5 give 65540 rather than 65541. The existing comments even describe 0xFFFF reading as 0 instead of -1.

I want true two's complement: (high − 65536) * 65536 + low. Leaving the high-word subtraction at 65535 and taking 65536 off the low word gives the same total, because (high − 65535) * 65536 + (low − 65536) expands to exactly that. So I change the multiplier and the low-word offset to 65536 and leave the high-word branch alone. Casting the high word to a signed 16-bit value and shifting would also work. But that rewrites the sign test itself, and it would have to be repeated identically in three copies. I prefer to keep the change narrow and consistent.

The comments around U-16 have to follow the new numbers. The header note becomes x65536, and the long explanation in the first copy describes the two's-complement reading with the worked examples: 0xFFFF/0xFFFF gives -1, and high 1 with low 5 gives 65541. I also point out that the two offsets now differ by one deliberately, so nobody "tidies" one of them back and breaks negative results.

This logic appears three times in this file: in the two loadedValues loaders and in the grid refresh that writes row.Cells[6]. All three need both fixes. The decimal formatting also exists in the conversion helper in another file, the one that returns the string built from u1 and u2, and it gets the same "D2" treatment. That file has its own two-word combination just below. It probably deserves a look for the same offset question, but I am not assuming it shares this bug.

Tests should pin the new U-16 arithmetic. The monitor test's expected 65541 replaces 65540. A negative case is needed too: high 0xFFFE and low 0xEE90 should read -70000, both as loaded at connect and after RefreshCurrent. For the decimal parameters, a raw value below 10 should show a leading zero, for example "0.5", while a two-digit raw value keeps rendering as before, so the padding does not alter ordinary readings.